The per-round battle log shows only how much damage each side deals, so a critical hit looks the same as a normal hit. Each side's damage in the round log should be marked when it was critical, so outcomes can be checked in logs and tests.

At present the round summary in NetManager prints the round, toRival, toPlayer, both totalHp values and the player's state. Whether a hit was critical is lost, even though each score object carries a critical flag. That makes a critical hit impossible to verify from output without recomputing damage by hand. The needed information already exists, so a log annotation is enough and the battle logic stays as it is.

The flags attach crosswise. rivalScore.critical probably records a critical landed on the rival, so it belongs next to the player's damage (toRival). playerScore.critical belongs next to the rival's damage (toPlayer). I'll append " (critical)" right after each number and append nothing otherwise. Then existing patterns such as "player deals 0, rival deals 2x, hp …" still match non-critical rounds. The format placeholders need renumbering. A test should force a certain rival critical and assert that the line reads "rival deals N (critical)".